The installer's commit step copies the report folders, Word templates and the custom report lists into a hard-coded C:\ColpoITPro2DB. Installations whose data folder is elsewhere, as set in the application's LocalDataPath setting, get their templates in the wrong place, and the application never sees them. The copies and their timestamped backups should go to the folder the application actually uses. The commit step also fails under Mono's installutil, which sets no install context. There it should take the source and target folders from the SOURCEDIR and TARGETDIR environment variables.

Three blocks in this installer copy folders from the install source into a database folder. They handle AutoFillCustomData, CustomRTFReports and WordTemplates. Each block first renames an existing target folder by appending a "ddMMMyyyy_HHmmss" timestamp. A later block moves CPCustomReports.xml aside in both CustomReports and CustomRTFReports before it is replaced. Every one of these target and backup paths spells out C:\ColpoITPro2DB, either as a verbatim string or as an escaped one. That is the whole problem on the path side: the installer ignores where the application keeps its data. The application resolves that folder through its settings, so any install whose data path differs ends up with two folders that disagree.

The fix I want is one source of truth. I'll add a small static read-only property on CustomActionWork that returns CaptureITProApplication.Properties.Settings.Default.LocalDataPath. Every hard-coded prefix then becomes that property plus the same sub-path it had before. I prefer this to a new constant or an installer parameter. A constant would just move the duplication, and a parameter would have to be kept in step with the application's setting by hand. Reading the application's own setting means a change of data folder needs no installer edit. The installer project has to reference the application assembly for this to compile, and I need to confirm that reference exists. I keep the backup naming, the timestamp format and the exists checks exactly as they are, so only the root of each path moves.

I'm less certain about which value Settings.Default returns inside the installer process. It probably reads the hosting process's configuration rather than the application's config file, so it may give the setting's built-in default rather than a per-machine override. That still beats a literal. It is worth checking against an installed system whose data path has been changed.

There is also a trailing separator to watch. I join with a leading backslash, so a LocalDataPath that already ends in one yields a doubled separator. Windows path APIs generally accept that, but the backup folder names would then carry it too. I leave the values as they come and note it for the check above.

The second issue is CustomActionWork_Committed. It reads SOURCEDIR and TARGETDIR from Context.Parameters. Under Mono's installutil no context is set, so Context is null and the handler throws before copying anything. I'll test Context for null and fall back to the environment variables of the same names. I'll add a comment saying why, since the branch looks odd otherwise. If those variables are unset too, the paths come through as null. I still need to look at PerformTargetPathFilesCopy to see how it handles null paths. Concatenating null with "TARGETPATH\\..." yields a relative path, so probably Directory.Exists fails and nothing is copied rather than something crashing.

A test should point LocalDataPath at a temporary folder and run the copy routines with a prepared source tree. It should assert that the three folders and both CPCustomReports.xml files land under that folder, and nothing under C:\ColpoITPro2DB. A second run should show the earlier copies renamed with the timestamp suffix beside them. A separate case should call the committed handler with no install context and SOURCEDIR and TARGETDIR set in the environment, and confirm that the copy runs from those folders.